Several print-preview code-behind files refer to Text.StringBuilder and Globalization.CultureInfo by partial names. Which type these names reach depends on the namespaces in scope. Now that the shared page helpers, such as GenFunction, live under a project namespace, these short references are fragile and may not bind as intended. They should always mean the .NET System types, so the pages keep building and the visit, birth, registration and print dates come out in the same invariant dd/MM/yyyy format as before.

At the moment, of the immunization and return-text builders in this partial class, only the immunization one creates a Text.StringBuilder. They also format the [DoVisit] date with FrmDate or CalFrom through Globalization.CultureInfo.InvariantCulture. VB resolves those leading segments against the imported and containing namespaces. It works only because System is in scope and no other namespace in scope contributes a Text or Globalization member. GenFunction now sits in Cylaza.Sysatro.CAS.Core, so the set of names these pages can see is changing. I would rather not rely on the partial lookup staying unambiguous.

Adding an Imports System.Globalization to each file would also work. It would still leave short names that could collide later, so I prefer to spell out System.Text.StringBuilder and System.Globalization.CultureInfo in place. That changes no behaviour: the same format strings and the same invariant culture are used. The same pattern appears in the other EMR_PrintPreview partial files for [DOB], [RegDate] and [PrintDate], so they need the same treatment. I should search the project for any remaining bare Globalization. or Text. references. A test should confirm that the project builds, and that a VisitDate of 05/03/2001 still renders as "05/03/2001" in [DoVisit]. With VisitDate missing or empty, [DoVisit] should still be replaced with an empty string.